The detail frame for an employee's carried-forward entry values is too wide. Fields are laid out in two columns per tab page, and with the current label width and column spacing the second column runs off the right edge at the usual frame size. The result is clipped controls or a horizontal scrollbar. Several labels are also too long to fit their label area, so the text gets cut off. I'd like the whole layout, second column included, to fit comfortably without scrolling. Every label should be readable in full, and the German wording should stay recognisable to payroll users.

The frame lays out its controls through Slot(). The x position comes from 8 plus LabelWidth plus a column offset of (mRow / RowsPerColumn) times 390. The y position comes from the row within the column times 26. RowsPerColumn is 10. Each label is placed at the control's left edge minus LabelWidth and gets a width of LabelWidth - 6. LabelWidth is currently 250. Check() adds a 300-wide checkbox whose own Text carries the caption. The ERV address memo is 300 by 80. Taken together, a second-column field begins well past 600 pixels and then adds its own width. That is the overflow.

The underlying problem is not one control. It is the combined budget of label width, column pitch and control widths. I could enable AutoScroll or grow the frame, but that just moves the problem to the user. Computing the layout from measured text widths would be more work than this fixed-grid helper justifies. So I'm keeping the grid and tightening its numbers. LabelWidth drops to 220 and the column pitch in Slot() to 340. Checkboxes shrink to 250, and the memo to 250 by 70. Because the label width is derived from LabelWidth everywhere, the labels, including the "Großbuchstaben" label next to the letter boxes, follow without further edits.

Narrower labels mean some captions no longer fit. I'm shortening the longest ones rather than letting them clip, and I'm keeping the key terms so users still recognise the fields. "Ermäßigt besteuerter Arbeitslohn (mehrere Jahre)" becomes "Arbeitslohn für mehrere Jahre". "Entschädigung (nicht ermäßigt besteuert)" becomes "Entschädigung, nicht ermäßigt". The two driving-allowance labels become "Steuerfrei Wohnung/Arbeit" and "Pauschal besteuert Wohnung/Arbeit". The double-household label becomes "Steuerfrei doppelte Haushaltsführung". The additional-pension pair switches to "Steuerpfl." as the prefix. The NoSignificanceVCheckBox caption, which sits inside a now 250-wide checkbox, becomes just "Ohne Bedeutung". It appears right next to the "Kein Lohnsteuer-Jahresausgleich" checkbox, so the context still makes its meaning clear.

There are edge cases to check. The memo takes one Slot() but is 70 tall, which is more than the 26-pixel row pitch, so it overlaps the row below visually. The old 80 height made that worse. I should confirm it is the last slot used in its column, or that nothing sits directly beneath it. TaxBracketComboBox is placed to the right of TaxBracketVNumberField at a fixed width of 140. In the second column that still has to fit inside the frame, so that needs a look. The letter checkboxes are positioned from a `letter` point via Letter(), and I'm not changing that helper. Its offsets should still fall inside the column. I also need to recheck any labels I'm not shortening on the other pages, such as "Versorgungsbezüge (mehrere Jahre)" and "Solidaritätszuschlag (mehrere Jahre)", and confirm they fit in 214 pixels at the default font.

Nothing outside this frame should need to change. Control names stay the same, so any state binding or lookup by name keeps working. Only the display text and geometry move. If translations or documentation quote the old captions, they would need updating, but that is probably outside the code.

A test could build the frame, walk each TabPage, and assert that every control's Right is within the page's client width at the designed frame size. It should also assert that no label's preferred text width exceeds its bounds. A simpler guard would pin Slot() positions for row 0 and row RowsPerColumn, catching accidental regressions in the column pitch.